Two problems in the DeepPavlov entity extraction app. When a user signs in again while already signed in, the previous extraction processor is replaced but keeps running alongside the new one. Separately, where blank-line runs in the text are collapsed, the text sent for enrichment gets a literal backslash and "n" instead of a real line break, which corrupts what the service receives. Both should behave correctly.

InitProcessor assigns a new DeepPavlovEntityExtractionProcessor to the processor field without touching the one already there. A repeat sign-in calls it again, so the old instance is dropped while still alive and can keep working on its own. I'll call processor?.Shutdown() before creating the new one. The null check covers the first sign-in, when no processor exists yet. The Dandelion app has the same InitProcessor shape and needs the same fix. A test should sign in twice and check that the first processor was shut down and only the second remains.

In the enrichment request, the collapse step passes the verbatim string @"\n" as the Regex.Replace replacement. Replacement patterns only interpret $ substitutions, so this inserts two characters, a backslash and an "n", not a line feed. The markup-stripping regex that runs next then probably reads that backslash plus the letters that follow as a control word and deletes them, likely taking the first word after each collapsed break. A regular "\n" literal fixes this, and the CRLF removal after it still leaves that line feed alone. I'll reword the comments to say "line feed". A test should feed in a multi-paragraph input and check the result has a single real line feed and keeps the next word.